Each time a different contact is selected, the contact details view throws away the old rows of its Contact, Other, Work and Notes panels without releasing them. It also builds a fresh bold section font for every heading. Browsing through many contacts therefore keeps using up window handles and GDI objects. The controls that are replaced should be released at once, and the view should clean up what it owns when it is disposed.

Right now the method that fills the view calls Controls.Clear() on panelContact, panelOther, panelWork and panelNotes. Clear only detaches the child controls. It does not dispose them, so every label and row from the previous contact keeps its handle until the finalizer runs. On top of that, the section-title helper does `new Font("Segoe UI", 10, FontStyle.Bold)` for every heading, and nothing ever disposes those fonts. Before clearing, I'll collect the current children of all four panels into a list, then dispose each one after the clears. That way nothing gets disposed while it is still parented, and I'm not modifying a collection while I enumerate it.

For the font, I'll keep one readonly bold font as a field and share it across all headings. The view's Dispose(bool) will dispose it when disposing is true. The shared font must not be disposed along with a label. Labels don't own a Font that is assigned to them, so this works. The test should select one contact, hold on to the first control in panelContact, select another contact, and check two things: the new address appears, and the held control reports IsDisposed.